In the startup path setup, the local variable that holds the result of looking up SpecialFolder.ApplicationData is named commonAppDataFolder. That folder is the current user's roaming AppData, not the machine-wide common application data. The name misleads anyone reading or maintaining how the Sherlock and Navisworks plugin folders are derived, and it invites mistakes such as assuming those paths are shared across users. The variable should be named to match the folder it holds, and behaviour should not change at all.

The initialization code calls Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and stores the result in a local called commonAppDataFolder. An existing comment just above it already says that ApplicationData is the current user's roaming folder, so every folder built from it is per user. The variable name says the opposite, because "common" suggests CommonApplicationData. That local feeds SherlockYearSpecificAppDataFolder, NavisPluginsFolder, SherlockCommonAppDataFolder and OldAppDataBasedPluginFolderPath. A reader who skims the name could easily believe these are machine-wide locations.

I could switch the call to SpecialFolder.CommonApplicationData so the code matches the name. That would be a behaviour change, though. It would move the year-specific data, the Autodesk ApplicationPlugins folder and the old plugin path to a different place, and could break existing installs and permissions. Nothing here asks for that. The smaller and correct fix is to rename the local to roamingAppDataFolder and update its four uses. The property SherlockCommonAppDataFolder keeps its name even though it is also per user. Renaming it would reach beyond this method, and its callers elsewhere in the project would need a look first, so I leave it alone for now.

This is a pure rename of a local variable, so no other file is affected. Every resulting path string stays identical. I need to make sure none of the old name's uses is missed, or the build breaks. I also want to keep the existing comment, since it now agrees with the name. A test, if one is written, should only pin down that these four paths still start from the ApplicationData folder with the same sub-segments as before.